The RoadMove script is hard to read because several private fields have names that say nothing about what they hold. There are single letters for the random range bounds of carPos and car0_Pos, a bare "flag" for the state set from the camera button, and "temp" for the cam() parameter. Anyone touching the spawn-position logic or the held-press check in TouchScreen has to trace each use to learn what these mean. The fields and parameter should get descriptive names. Behaviour, ranges and the public API must stay exactly the same.

Right now the per-frame re-roll draws carPos with Random.Range(a, b) and car0_Pos with Random.Range(a0, b0). The fields are private floats set to 200, 1600, 100 and 200. The comment above those calls already says what they mean: carPos is between 200 and 1600, and car0_Pos is between 100 and 200. So the names should carry that meaning. I'll use carPosMin/carPosMax and car0PosMin/car0PosMax. The public a1 and b1 sit next to them, but they are public and may be wired up in the inspector or used elsewhere, so I leave them alone. Renaming them could drop serialized values.

The bool "flag" is only written by cam(bool temp). It is read in the Input.GetMouseButton(0) branch, where a true value makes the method return early. That skips the speed, score and sound updates for that frame, and the release branch does not run either. Since it tracks whether the camera button is being pressed, cameraBtnPressed fits. The parameter becomes "pressed". I'll also reword the comment in that branch to match the new name. cam() keeps its name and signature shape, because it is public and probably hooked to a UI event in the scene. Renaming the method would break that binding silently. Renaming a parameter does not affect such bindings.

All renamed fields are private and not serialized, so no scene data is lost. I still need to search the file for any other reads of a, b, a0, b0 or flag beyond the ones I know, so nothing is left pointing at a removed name. This is a pure rename, so there is nothing new to test. The same checks apply as before: carPos stays in the 200 to 1600 range, car0_Pos stays in the 100 to 200 range, and a held press while cam(true) is active still returns early.